The ad request and app open/close stat URLs are built by pasting raw values into the query string. The device unique ID, the local time zone display name, and the formatted current time can contain characters such as spaces, parentheses, colons, slashes, plus signs or equals signs. These break the query, so the server can receive a truncated or misread uuid, timezone or time. Ad fetching and session statistics then go wrong for affected devices and locales. These values should reach the server exactly as the client produced them.

Right now the URL builders in this class concatenate query parameters directly. The ad request URL, the app-start stat URL (`FormAdStatAppOpenUrl`) and the app-end stat URL all append `mDeviceInfo.DeviceUniqueId` unencoded. The app-end URL also appends `TimeZoneInfo.Local.DisplayName` and `DateTime.Now.ToString()` as they are. A display name like "(UTC+08:00) Beijing, Chongqing" contains spaces, parentheses, a plus and a comma. A server decoding that query would turn '+' into a space. The default `DateTime.ToString()` output carries spaces, colons and slashes. A device ID, depending on the platform, may well be base64-like and include '+', '/' or '='. Any of these can corrupt the parameter or bleed into the next one.

The fix is to percent-encode those specific values with `HttpUtility.UrlEncode` at the point where each one is concatenated. I'm choosing per-value encoding over encoding the whole URL because the base URL and the `?`, `&` and `=` separators must stay literal. I'm not rewriting the builders around a query-building helper, because that would touch far more than the problem needs.

Several other values here are left raw: `unitId`, `keys`, `DeviceName`, `OSVersion`, `AppVersion`, `sid`, `imps`, `clicks`. `DeviceName` and `OSVersion` could plausibly contain spaces too, and `keys` is a comma-joined list. I'm keeping this change to the uuid, timezone and time fields that are known to cause trouble, but the others deserve a look later. Whether `HttpUtility` is available on this target platform and which namespace it needs is something I have to check; the using directives and possibly a reference may need adjusting elsewhere. `UrlEncode` encodes spaces as '+', which standard PHP query parsing decodes back to spaces, so the server side should read the values unchanged. A null `DeviceUniqueId` would make `UrlEncode` return null, which concatenates as empty, the same effect the raw null had before.

A test should build the app-end URL with a time zone name and time string that contain spaces, parentheses, '+' and ':'. It should parse the resulting query and assert that `timezone`, `time` and `uuid` round-trip to the original strings. It should also check that no stray parameters appear. The same uuid round-trip check applies to the ad request and app-start URLs.